During message export, the progress percentage is wrong. It advances once per conversation while the total counts individual messages, so an export of two conversations holding three messages never reaches 100%. The attachment phase that follows then reports against the message total instead of its own. Progress should reach 100% for the message phase and again for the attachment phase, so users see accurate completion.

Both message-writing loops bump `CurrCount` by one per conversation before calling `OnRecoveryCountProgress`. The total these are divided by is probably the number of selected messages, since a run with three selected messages reports a total of 3. For one conversation with two messages and another with one, progress reads 33.33 then 66.67 and stops short. `StartRecoveryAttachment` resets `CurrCount` to zero but never touches `TotalCount`, so a single attachment shows 33.33 against the stale message total. I could turn the total into a conversation count instead. But the total already means messages, and other callers probably rely on that, so I'll keep it. Each conversation will add the count of its `IsSelected` messages in `MsgModelList`, in both loops. This still happens before the point where a conversation may be skipped for lacking a path or content, so skipped conversations still count toward completion. A conversation with nothing selected simply adds zero.

For attachments, I'll set `TotalCount` to `smsAttachList.Count` right after the early-return checks and alongside the reset of `CurrCount`. That phase then runs from zero to its own 100%. Afterwards `TotalCount` no longer equals the message total, so the existing assertion that it is 3 has to go. The test should pin the progress sequence to 66.67, 100.0, 100.0, and keep the success and failure counts.